On the bank voucher screen, the current-account rows that incoming and outgoing transfers and the two credit-card voucher types create all carry the voucher's id as their reference. Nothing ties a current-account row to the bank row it came from. When a voucher is edited, and especially when one of its lines is deleted, the current account can no longer be kept one-for-one with the bank rows. This matters most when two lines use the same current account. Each bank row needs its own current-account row, and removing a line on edit must remove that line's current-account row. Deleting the voucher must still clear them all.

Today, when a voucher of type GelenHavale, GonderilenHavale, CariKrediKartiCekimFisi or FirmaKrediKartiCekimFisi is added, the repository saves the bank rows first. It then builds one current-account row per bank row, with Borc and Alacak swapped, and sets ReferansId to fis.Id. Every current-account row of a voucher therefore looks the same apart from its amounts and card. On update, nothing can say which current-account row belongs to which bank row. If two lines share a CariKart, as in a transfer split across two amounts, matching by card fails too. In the update path I also see no removal of the bank rows whose ids arrive in silinenSatirIdleri, so a deleted line can linger.

The cleanest fix is to point each current-account row at its own bank row by setting ReferansId to the bank row's id. The add path already calls SaveChanges before building the current-account rows, so x.Id is real at that point. In update I remove the rows listed in silinenSatirIdleri alongside the AddRange, before the SaveChanges that assigns ids to new rows. The loop that follows can then drop the current-account rows of deleted lines and rewrite the others by id. I considered keeping the voucher id and matching on fis.Id plus CariKart, but that breaks on the duplicate-card case, so I reject it.

Deleting the voucher can no longer find current-account rows by fisId. Instead I look up the voucher's bank rows, those with BankaHareketiModul.BankaFisi and ReferansId equal to fisId, and take the current-account rows whose ReferansId is one of their ids. One point still needs a look: whether those bank rows are still present when the query runs, given the order in which the voucher and its rows are deleted. Current-account rows written earlier with the voucher's id will probably no longer be found, which may need separate handling.

In the tests, the existing add test should now expect cari.ReferansId to equal the bank row's id. A new test should use GelenHavale with two lines on the same current account. After changing one amount, the Alacak values should be exactly one per bank row. After deleting the second line, one bank row and one current-account row should remain, the remaining one pointing at the first line, and ToplamBorc should be 1000 with ToplamAlacak 0. Deleting the voucher should then leave no current-account rows.